A few helper methods in this class have local names that mislead the reader, and that costs time in review. The array holding the two URL markers is called `agentCompareStrings`, although it has nothing to do with agent comparison. The start info in `OpenUrl` is called `psiLogFile`, although it opens an arbitrary path or URL. The word-splitting helper builds a throwaway list only to return it. `AskQuestion` casts the dialog caption to string when it is probably a string already. The goal is clearer, tidier code with exactly the same behaviour.

Today the initialisation block fills a two-element string array named `agentCompareStrings` with two looked-up values and assigns it to `urlMarkers`. The name suggests user-agent matching. What the array actually holds are the URL markers, so anyone reading it has to stop and check. `OpenUrl` builds a `ProcessStartInfo` called `psiLogFile`, sets `WindowStyle` to `Maximized`, and starts it inside a try whose catch swallows every failure. Nothing about it concerns log files. The name is probably a leftover from copying another helper. I want names that say what the values are: `markers` for the array and `startInfo` for the process info.

The splitting helper splits `text` on the characters of `sSeparator` with `RemoveEmptyEntries`, stores the result in a local `list`, and returns it. The local adds nothing, so I return the new `List<string>` directly. I considered leaving it in place for easier debugging, but a one-line return is simpler to read. The comment about dropped empty entries and empty text still describes the behaviour exactly, so it stays.

In `AskQuestion`, `AlnoZa.Resources.CommonData.Information` is passed as the caption with an explicit `(string)` cast. Resource accessors like this are normally typed as string, so I expect the cast to be redundant and plan to drop it. That needs a compile check: if the property turns out to be typed as object, the cast has to stay. The `(string)text` and `(IWin32Window)owner` casts are different, because those parameters really are `object`, so they remain. The Yes/No handling is untouched: any result other than Yes still returns false.

None of this should change behaviour. The markers keep the same two values in the same order. Splitting still drops empty entries. `OpenUrl` still maximises the window and still swallows launch errors. Nothing outside the class depends on local variable names, so no other file needs changes. A test should confirm three things. First, `urlMarkers` has two entries matching the looked-up values at indexes 0 and 1. Second, the split helper gives no empty words for runs of separators and an empty list for empty text. Third, the result from `AskQuestion` is true only for `DialogResult.Yes`.